In the level-up gift test, the player's unlocked features are held in a one-letter variable, `f`. The before-and-after snapshot lines that read free flashbacks, refuels, repairs and skip-level counts are hard to scan. Give the variable a descriptive name so the test reads clearly and is easier to maintain. Its behaviour must not change.

The test taps the level-up reward button and grabs `player.UnlockedFeatures` into `f`. It then loops until it has collected 100 distinct rolls. For each roll it builds a `before` array and an `after` array around tapping `BtnGift1`. Each array holds stars, coins and four counters read through `f`. The assertion checks that exactly one of these values grew. With `f` repeated eight times across two long lines, it takes effort to see which values are player fields and which are feature counters.

I am renaming `f` to `features`, which matches the property it comes from. A deeper refactor, such as a helper that builds the snapshot array, would also cut the duplication. However, it would change the structure of a test whose only problem is readability, so I am keeping it to a rename. The variable is local, so only its declaration and the two array expressions change. No other code depends on the name, and the assertion logic and roll handling stay exactly as they are. The existing test still passing is the check.